Many source files carry using directives for namespaces they no longer reference, such as the event log and method planning namespaces in this file. They clutter the headers, hide the real dependencies and make analyzer warnings noisy. The unused imports should go without changing behaviour.

This file imports Evvitor.Base.Framework.FrameworkServices.Services.EventLog and Evvitor.Base.Framework.Method.Planning alongside a dozen other Evvitor namespaces. As far as I can tell, nothing in its body resolves a type from either of them. They are probably left over from earlier refactorings. The same pattern turns up across the solution, in the ServiceLocator, Diagnostics, DataSources and Rules imports in other files. So I am treating this as a sweep, not a one-off, and I am touching only directives the IDE flags as unnecessary.

The danger is a directive that looks unused but is not. Extension methods outside the enclosing namespaces resolve only through an imported namespace, and so do aliases like the Rule alias elsewhere. Ambiguous type names can also change resolution. I will rely on the compiler, not on searching for text. After the sweep the whole solution must still build with no new errors or ambiguities. Behaviour cannot change, so the existing test suite passing is the check. No new test is needed.